Sorting a grid column that holds dates orders the rows by the date's text form, not by the date itself, so a column can put 31.12.2024 after 01.01.2025. Date and DateTime columns should sort in calendar order. Otherwise users see date columns in a misleading order.

In the comparison inside CalsalorGridEngine, numeric values get their own ordering. Everything else, dates included, goes through GroupKeyOf and an ordinal case-insensitive string compare. The old comment says dates are formatted in the Turkish local style, which is probably day first. That string order groups by day rather than by year, so 01.01.2025 comes before 31.12.2024. The fix is to compare DateTime with DateTime and DateOnly with DateOnly directly by their CompareTo, just before the string fallback. I am not changing GroupKeyOf, because grouping still depends on that display text. Only ordering needs chronology. Null handling sits earlier and stays as it is. Mixed DateTime/DateOnly pairs still fall through to text, which is acceptable for now.

In the sort test I want a case where the text order and the calendar order disagree. Using 2025-01-01 and 2024-12-31 with a Date column in descending input order does this, and the test should assert the ascending result [eski, yeni].